Two error messages in the common master validation come out with blank placeholders. One is for a missing life cycle status. The other is for a life cycle status code that is still used by documents. Users see a message with nothing filled in. Separately, building the filter clause can fail with a missing-key error when no clause exists yet for the current key. Both need to work reliably.

In the two validation branches, the code builds a local `list` holding the placeholder values. The first holds "Life cycle status". The second holds "Life Cycle Status Code" and "Document(s)". It then calls `CMsgManager.GetMessage` for CommonMaster messages 3 and 313, but passes `null` as the parameter argument. The list is built and then thrown away, so the message template probably renders with empty or raw placeholders. The fix is to pass `list` to both calls. I am not rewriting the message text inline, because the parameter argument is clearly meant for this and the lists already exist.

Further down, the block that guards on `text2.Trim().Length > 0` indexes `dictionary[text]` right away, checking for " WHERE ". The entry for `text` is only filled on some earlier paths, such as the branch that appends " WHERE " plus FIELD_NAME. So when `text2` is non-empty but no entry was ever created for `text`, the indexer throws KeyNotFoundException. Adding `dictionary.ContainsKey(text)` to the condition skips the append in that case instead of crashing. I still need to check that skipping does not quietly drop a filter that callers expect. Tests should cover three things: messages 3 and 313 render with their parameter values; a non-empty `text2` with no dictionary entry for `text` no longer throws; and the existing WHERE-append behaviour stays the same when the key is present.